When a check inside a WhenShown handler fails, the assertion error happens in a timer tick while the dialog is modal. The window stays open, so the test hangs or the failure gets lost. A failed check should close the window and fail the test with the original error.

Today WhenShown starts a 20 ms WinForms timer. It runs oAct, which probably opens a modal dialog, and on the tick it finds the last visible form whose type name matches sType. It stops the timer and calls oHandle. If oHandle throws, for example an xUnit Assert in the new options tests, the exception comes out of the Tick handler inside the modal message loop. Nobody closes the window, so oAct never returns, or the exception surfaces somewhere unrelated. Either way the test does not report the real assertion.

I will wrap oHandle in a Try, keep the exception in a local, and close the window so the modal loop ends and oAct returns. After the timer is disposed, I rethrow with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. A plain Throw oError would lose that trace. I rethrow after cleanup, not inside the tick, so the failure comes out on the test's own call path. Closing the window is enough for a dialog shown with ShowDialog. Whether any caller shows a non-modal window still needs a look. A test should pin down that a failing assertion in the handler fails the test promptly with that same message, and does not hang.